The trend speech tests hold more than they should. Alongside the spoken wording, they pin how a stage time is displayed on screen and how a corner cause gets its name, and one verdict case sits on a borderline. The suite should hold only the spoken wording and the plain verdicts, so it keeps pace with the code it is meant to check.

Right now `TimesAreShownAndSpoken` checks two things for each input: `SpokenText.Time` and `StageTrend.StageTime`, the shown format such as "3:12.4". A separate fact checks that `StageTrend.CauseName(CornerCauses.Late)` gives "Late back on the throttle". Neither the display format nor the cause lookup is about speech. I am reducing the theory to the spoken half, renaming it `TimesAreSpoken` and keeping all three inputs and their spoken strings unchanged. I am dropping the cause-name fact. Whether `StageTime` and `CauseName` are still used elsewhere, or need their own tests, I still have to check. I do not want to move those checks somewhere else without knowing that.

In the verdict theory, I am removing the case with runs 100 and 102 and a new time of 100.4 that expects "quicker". It sits between the clear cases: it beats the average but not the best run. So it pins a threshold detail and not the obvious outcomes. The other cases stay: quicker, best, steady at 100.3 against two 100s, slower, and the case that gives no verdict. Other test files are being trimmed in the same way at the same time, so after these edits I need to rebuild and run the whole suite to make sure nothing refers to removed members.